The Finished and Waiting filters in the party list show the wrong parties. Finished picks parties that are checked out instead of finished, and Waiting picks parties that have only entered instead of those waiting. Each filter should list only parties in its own matching status, so staff see correct queues.

The filter switch maps each PartyFilters value to a query over PosWindowsClient.ClientInterface.Parties, restricted to partyIds plus a status check. Two branches compare against a neighbouring status. PartyFilters.Finished tests PartyStatus.CheckedOut, and PartyFilters.Waiting tests PartyStatus.Entered. So finished parties never show under Finished, and waiting parties never show under Waiting. The status enum probably gained or renamed members, Finished and Waiting among them, as part of a wider rework. That same rework likely touches the client interface, since elsewhere CurrentLocation.Options becomes Settings.Options. It is worth a look whether other code still relies on the old status values.

The fix is to compare each filter against the status of the same name. The other branches and the default branch stay as they are. I keep the lazy Select without ToList in these branches as they had it before, though the default branch calls ToList. A test should seed parties in each status, apply Finished and Waiting, and check that each returns only its own status and still respects partyIds.